The confirm handler for paying the league entry fee in the career menu has a stray letter in its name, LeaguaeOUnlockMethodCalled, which makes it look unrelated to the league flow and harder to find next to the other mode handlers. Please give it a clean name that matches the league handler's purpose, and make sure every place that subscribes or unsubscribes it follows, so the fee dialog keeps charging coins and opening the league levels menu exactly as it does now.

When the player picks the league without the mode already being available, the code subscribes LeaguaeOUnlockMethodCalled to MatchFeeDialogListener.AlertDialogConfirmButtonClicked, then fills in the dialog's description and winning prize text. On confirm, the handler checks getCoins against leaguaeEntryFees. If the player has enough, it deducts the fee, instantiates Menus/LeaguaeLevelsMenu, destroys the root object and unsubscribes itself. If not, it sets neededCoins, opens the insufficient-coins dialog and also unsubscribes. The only problem is the extra "O" in the handler's name. Behaviour is fine.

I'm going with LeaguaeUnlockMethodCalled. I'm keeping the existing "Leaguae" spelling because it is used throughout, in leaguaeEntryFees, coinsToWinLeaguae and the LeaguaeLevelsMenu resource path. Fixing that spelling would spread into constants and asset names, and that is a separate job. The method is private, so nothing outside this class can refer to it.

The one real risk is the event wiring. The += and both -= sites have to name the same method. Otherwise a leftover reference to the old name fails to compile, because no method by that name remains in the class. So I'm renaming all three together and searching the class afterwards to make sure no old reference is left. A useful check covers both outcomes. Confirming with enough coins should deduct exactly the fee once and open the levels menu. Confirming short of coins should open the insufficient dialog. After either one, a second confirm from another mode should not trigger the league handler.